The tilt-following camera update in CamController is hard to read: its locals are named num, num2 through num5, and it is littered with explicit this. and base. qualifiers. Anyone adjusting the dead-zone or smoothing has to reverse-engineer what each number means. Rename the locals after what they hold and drop the redundant qualifiers so the method reads clearly. The camera's behaviour must stay exactly the same: same jitter threshold, same easing and clamp, same stored state.

Today the method reads Input.acceleration.x into num and multiplies it by tiltAngle into num2. If num2 is within 1 degree of prevTargetCamAngle, it keeps the previous target in num3; otherwise it adopts num2 and stores it. num4 is the current local Euler y, folded from 0..360 into a signed range when above 180. num5 is the gap between target and current, and y moves by a tenth of that gap, clamped to ±15. The new Euler angles are written back and y is saved in prevCamAngle. The logic is fine; only the names hide it. The comments already explain the intent, so the names should match them.

I'll fold the acceleration read and the multiply into one newTargetCamAngle, since the raw value isn't used elsewhere. Then I'll name the others targetCamAngle, camAngle and angleGap, and remove this. and base. where nothing is shadowed. I'll leave the thresholds and expressions alone: the strict less-than-1 comparison, the 180 fold, the 0.1 factor and the clamp bounds. The addition still uses localEulerAngles.y, not the folded camAngle, and I want to keep that. Nothing outside this method changes. A test, if one exists, should compare outputs before and after for the same accelerations and starting angles. It should include a change just under 1 degree, a wrapped angle above 180, and a gap large enough to hit the clamp.